Style resources in the Material theme build their Template setters by calling the ControlTemplate constructor directly with a resource owner and a builder method. This ties the generated resource code to one way of constructing templates. The same code is changing elsewhere: template builders are moving to Uno.UI types, such as TemplateMaterializationSettings and FrameworkTemplateBuilder. The theme's Card, content-control, Button, Chip and navigation styles should keep building their templates from the same owner and builder and produce the same visual trees, through whatever creation path Uno now expects.

In this file each style getter adds a setter for Control.TemplateProperty. Its value is new Microsoft.UI.Xaml.Controls.ControlTemplate(__ResourceOwner_1, Build_…_ConTem), a method group handed straight to the constructor. The comments around these setters carry meaning: each template has its own builder method, the elevated and filled variants do not share a tree, and BasedOn is applied last. None of that should move. The Card, filled content, elevated content and Button styles all follow this one pattern.

The need comes from the wider move to Uno-owned template plumbing. Builder signatures in other resource files now take global::Uno.UI.TemplateMaterializationSettings. The explicit delegate wraps use global::Uno.UI.FrameworkTemplateBuilder rather than NewFrameworkTemplateBuilder. The ControlTemplate constructor may no longer be the right entry point for these builders. It also has to match the delegate type these methods now fit. So I route every site through global::Uno.UI.Helpers.MarkupHelper.CreateControlTemplate with the same two arguments. A single factory keeps construction in one place, so I don't have to patch overloads at every call site. I fully qualify it, the same way the surrounding code spells out global:: names. Some sibling files also gain a using for Uno.UI.Helpers.Xaml. I should check whether this file needs it too. The fully qualified call probably does not.

Edge cases: the owner is still __ResourceOwner_1, and each setter still gets its own template instance on every call to the getter. Per-card templates therefore stay unshared, as the comments require. The BasedOn ordering and the lone Button style without BasedOn are untouched. Where another file wraps the method group in an explicit builder delegate, that delegate type has to change along with it. Here the method groups are passed bare, so overload resolution has to find a CreateControlTemplate that accepts them. I still need to confirm that the builder methods in this file already use the Uno.UI settings type.

Beyond this file, every generated resource file that still constructs ControlTemplate directly has to be converted the same way. Those include the GlobalStaticResources partials and the navigation and brush style files. Mixed forms could fail to compile once the old builder type goes away. A test should resolve each of these styles, apply it to a control and check that the template materializes the expected root element. It should also confirm that two controls using the same style get separate visual trees.